Picking a product from the product list should fill the purchase grid reliably. Today the keyboard path can fail when the purchase grid has no current row, because it reads that row's index without checking it exists. Both the keyboard and the click path should fill the right purchase row without the caller tracking it.

Both product-grid handlers call GetDataFromStockInfo with the purchase grid, the product's "sysprd" value, an empty string and DGV_Purchase.CurrentRow.Index as the target row. The click handler guards with DGV_Purchase.CurrentRow != null. The keyboard path only checks DGV_Prd's row count, the current product's "sysprd" value and the selection/txt_prdName condition. It never checks the purchase grid's current row, so it can probably throw a null reference when nothing is current there. Having the caller pick the row index also spreads that decision across every call site.

I could add the missing null check to the keyboard path. It seems cleaner to drop the index argument and let GetDataFromStockInfo work out the target row from the grid it already receives, including the case where there is no current row. That means changing its signature and updating every other caller, which still needs a look across the project. Tests should cover adding a product by keyboard and by click: with an empty purchase grid, with a current row, and after moving to another row. Each time the intended row should get the stock data and nothing should throw.